When the player's car is destroyed after the boss has fallen and the run has already ended, the game still treats it as a normal death. The header text and death handling run as if a continue were possible. Losing the car at that point should open no continue. Time should keep running, and the end-of-run flow should finish with the usual high-score result. Progress and gem rewards should be counted exactly once, with no gems charged.

In Done_GameController, when a hit target is tagged "Player", the code destroys it and goes straight into death handling. It sets the progress panel's popupHeader to "Mission Progress" and probably goes on to show the death/continue panel and pause time. Nothing there checks endGame. So if the car is lost after the boss kill has already ended the run, it overwrites the header and may offer a continue. It could also count rewards twice. The cleanest fix is an early return right after Destroy(target) when endGame is set. The car still disappears, and the ending flow that is already running is left alone. I'd rather do that than patch up the header or the panel state afterwards.

The test should pin this down. It starts a race with 5 gems and pushes the score to just under the boss threshold. It kills the boss so the progress panel is up, then kills the hero. After that it asserts that playerDeadPanel stays hidden and Time.timeScale stays at 1. After six seconds the header should read "New High Score". Back in the menu, playerLevelProgress should be 300 and gems still 5, which shows nothing was counted twice or charged.